Changing a type parameter value from the door element browser in the Modify2 context menu is broken or untested. When a user picks "Change Type Parameter Value" on a column such as "Fire Rating" (text) or "Door Material" (element id), the new value should be written to the door's type, not to the instance. For a material column, the user should be able to pick the material from a list. The value dialog should follow the kind of value the column holds, not a particular cell. This matters because type-level edits like fire ratings and materials are common, and a wrong write silently corrupts the model.

Right now the Modify2 controller builds its FormGetValue from the first selected grid cell, passing `SelectedCells[0]` itself. The dialog only needs to know what kind of value to ask for. Handing it a live cell ties it to the grid and to whichever cell happens to come first in the selection. I'll pass `SelectedCells[0].OwningColumn.ValueType` instead, so the prompt depends on the column's declared type. That matches what "change a type parameter value" means: every selected row of that column gets the same value. I still need to check FormGetValue's constructors and any other callers that pass a cell, and adjust them to take a Type. For element-id parameters like materials the flow probably goes through a FormShowData picker instead of a text box. I want a test that covers that branch too.

For the test, the browser only shows the columns listed in the saved column file, so the test first calls `ElementBrowserModify2.SaveSelectedParameters` with "Fire Rating" as a string and "Door Material" as an ElementId, saved as "sp_Doors.xml". That file sits in the user's application data, so the test resolves the path with `ApplicationData.GetFileName` (hence the Utilities using) and deletes it in a finally block, to avoid leaking state into other tests or the developer's machine. The test drives two runs on element 400 through "menuItemChangeTypeParameterValue". The first types "60 min" into `tbValue`. The second clears the `dataGrid` selection and selects the "Steel" row by `CategoryName`. Clearing first matters, because a default-selected row would otherwise win.

The test should check the type element 21, not the instance 400. "Fire Rating" must read back "60 min", and "Door Material" must hold element id 61. That proves the write goes to the type and that the picked material's id is used, not its display text.